When a block touches another block or the ground and is meant to go back to where it started, it stays exactly where it is. Blocks should return to the position they had when the level loaded, so the reset actually does something.

Right now `BlockController` stores `m_spawn` as a `Transform` taken from `GetComponent<Transform>()` in `Awake`. That is just a reference to the block's own transform, not a saved position. So when the collision handler sees a "Block" or "Ground" tag and sets `transform.position = m_spawn.position`, it assigns the block's current position to itself, and nothing happens. The intent is clearly to snap back to the start point, but no start point is ever recorded.

The fix is to store a `Vector3` copy of `transform.position` in `Awake` and assign that back on contact. Keeping a `Transform` would only work with a separate spawn marker object, which nothing here looks up. Because the copy is taken in `Awake`, the block must already be in place by then. Where the scene builds objects in code, I still need to check that position is set before the component is added. `transform.position` is world space, so parenting does not change the result. A test should give the block a recorded start, move it, deliver a contact from a collider tagged "Ground" (and another tagged "Block"), and check that it is back at the start.